The file-signature checks that pick an extension for ZIP, the Office ZIP-based formats, RAR, TIFF, MPEG and AVI mix two styles. Some bytes are compared against the named hex constants used everywhere else, and others against bare numeric literals, sometimes inside the same condition. That makes the signature table harder to read, audit and extend, and a mistyped literal is easy to miss. I want every byte comparison in these checks written the same consistent named way. Detection results for every file type must stay exactly as they are now.

Each branch of the extension-detection chain compares a few bytes of `fsbyte` against expected values and sets `sExtension` on a match. Most of the expected values are named constants such as `HEX_50`, `HEX_4B`, `HEX_5B` and `HEX_BA`. A handful are bare literals instead: 0x03 and 0x04 in both ZIP conditions, 0x21 in the RAR check, 0x00 in the TIFF check, 0x00 and 0x01 in the MPEG check, and 0x20 in the AVI check. Nothing is broken. The inconsistency just forces a reader to parse two notations, and it breaks the pattern a maintainer would copy when adding a new signature.

My fix is to express those bytes as `HEX_03`, `HEX_04`, `HEX_21`, `HEX_00`, `HEX_01` and `HEX_20`, matching the existing naming. Going the other way and turning every constant into a literal would touch far more of the chain. It would also drop the convention the rest of the file already follows. I still need to check whether these particular constants are already declared alongside the others. If any are missing, I have to add them with values exactly equal to the literals they replace and the same type as their siblings. Otherwise the comparisons against the `fsbyte` elements could change or fail to compile.

The behaviour has to stay exactly the same, so I am changing only the expected values. Offsets stay as they are: 0x1E and 0x1F for the Office check, and 8 through 0x0B for AVI. The order of the branches also stays. The Office ZIP test must still come before the plain .zip test, as its comment explains, because both share the `PK\x03\x04` prefix. The MPEG test uses the value zero twice, and the TIFF test uses it once. Those need the same zero-valued constant, so an accidental mix-up between `HEX_00` and `HEX_01` is the slip I most need to avoid.

A test should feed minimal headers for each affected type and confirm the extension is unchanged. That means an Office-style ZIP with `[C` at 0x1E, a plain ZIP, RAR, little-endian TIFF, an MPEG pack header and a RIFF/AVI header. A near-miss for each, such as a ZIP without `[C` at 0x1E or a TIFF whose fourth byte is nonzero, confirms the fall-through paths also still behave as before.